The test for picking regular employees into a group in SelectRegularEmployeeGroupForm only checks that the chosen employees come back. It never checks that the employee list is scoped to the current office. An employee from another office could be offered, and selectable, without any test failing. The test should pin down that only the office's own employees are offered.

Right now the test sets up one office with two permanent employees, opens groups for that office, and shows the form. In the employee picker it selects both employees from the gvRegEmp grid, then clicks btnSelect_Click. It then asserts that TransactionIsSuccessfull is set and that DataEmployee holds exactly those two emp_ids. Because the fixture only ever creates employees in that single office, the test cannot tell apart a form that filters by office from one that lists everyone. That is the gap I want to close.

I'll add a third permanent employee, with unique names, in a freshly created office from NewOfficeId(). Inside the picker callback I'll check whether RowOf finds that employee's emp_id in the grid and keep the result in a local flag. After the select click I'll assert the flag is false. I start the flag at true, so if the callback never runs the assertion fails rather than passing by accident. I read the grid before doing any selection, and I do it inside the existing wait that requires DataRowCount > 0, so the grid is populated when I check. The existing assertions on the two chosen employees stay as they are. This is a test-only change. If the form turns out not to filter by office, the form will need a follow-up fix.